The same block of setup — reset the configuration database, run the updater, register one "POS 1" device — is copied into the device-service test and into two socket-server tests. Any change to how a device is registered means editing every copy. The tests should share one setup so they stay in step.

Right now DeviceService_KnowsARegisteredDeviceOnly does its own setup inline. It deletes the configuration database file, runs CyvoFenDatabaseUpdater.UpdateDatabase, creates a Guid and adds a Device with that id to a RenrotecModelContainer, then saves. The socket-server tests that push to a registered device repeat that exact block word for word. I want to lift it out into an internal static method on this test class that returns the new device id. The device test then calls it, and the socket tests call it through the class name. Making it internal rather than private lets the other test class reach it without any new base class or fixture.

The helper has to return the id, because every caller asserts on it or registers with it. The behaviour must stay the same: the file is deleted first, so each test starts clean, and exactly one device is present. The existing assertions are enough to pin this down. IsKnownDevice must be true for the returned id, and the socket tests still deliver to it.